When databases are synchronised with the reference, two things are lost for channels. A channel that is new on the client never gets linked to its inlet and outlet containers. No channel reach, new or existing, takes over the reference's cross section (type and geometry). After a sync, channels should join their containers and reaches should carry the reference cross section from the first run on.

Today the first pass creates missing client channels, or updates existing ones, from the server's. For each reach it calls CopyMappedObjectProperties on the reach. That copy evidently does not reach into the reach's CrossSection, so type and Geometry1–3 stay at their defaults. The second pass iterates allChannels. That list was loaded before the loop, so any channel created in the first pass is skipped and never gets its InletContainer and OutletContainer. I will copy the cross section explicitly after each reach copy, in both the create branch and the update branch. I will also reload the channels through clientDAL.Channel.GetAll() after the flush, rather than trying to append new channels to the stale list, so the second pass sees every channel the session now holds. The comment describing the second pass has to change with it. The Single lookup against server channels still throws for a local-only channel. I leave that rule as it is, and tests that create local channels must delete them afterwards.

A sync test should seed a channel on the reference with a circular reach of Geometry1 2, run the sync twice, and assert after each run that the client channel's inlet and outlet are Low and Dam and that the reach's section matches. Separately, the reach details dialog shows the section fields empty under Mono, because a dotted binding path through CrossSection doesn't resolve. I will rebind those boxes directly to the section and test that the dialog shows "Circular" and "2".